Several WCF calls await a response, store it in a local variable used only once, and then pass that variable to a completion handler. Nothing else ever reads these variables, so they only add noise, and the same pattern appears across the controllers. The calls should read as one expression, with behaviour unchanged: the same request, the same handler, the same error handling.

In this file, the CheckVersion path awaits CheckVersionAsync and stores the result in a local named response. It then calls Client_CheckVersionCompleted(response) inside a try/catch. The getEvaluation path, wrapped in WcfCallHelper.SafeCallWcfService, does the same with a local named e before Client_getEvaluationCompleted. Neither local is read anywhere else. I want to pass the awaited call straight into the handler. Evaluation order stays the same: the client is built and the request is created from Session.WSLogin, _evaluationID, Params.CurrentRoleId and App.UserSettings.GetVersion(). The call is awaited and only then is the handler invoked. If the await throws, the handler is still skipped, and the exception still reaches the catch or the FaultException handler. So this is a pure inlining with no change in behaviour.

The same single-use pattern exists in the BDE controller (ComeBDE, GoBDE, Reconfimation, and the dbPath locals), in the main action page (CheckVersion, Reconfimation, Come, Go, mission HTML), and in the htmlSource assignment. I am cleaning those up together so the style stays consistent. No test should change its outcome. Existing tests should still see each completion handler called once with the service response, and see the fault handlers fire when the call throws.